The positioner node host window opens but never shows a node. Nothing reads the command line, so the node's DLL and control class are ignored. The panel stays empty, no node API is handed over, and on close there is nothing to send back. The host should load the named node from beside the program, show it, and give it the node API. On close, the script should go back with the same value fetched at startup.

Today MainWindow has fields for the DLL name, the control's full class name, TMcert, hiddenEditor, tMNodeEditor and instance. Nothing fills them: there is no constructor calling InitializeComponent, and nothing runs at load. The close handler only sends the script when the node editor and the entry instance both exist, so it never sends. It also passes a fresh empty local tmcert to InternalUse instead of the TMcert field. I will add a constructor that calls InitializeComponent and a Window_Loaded handler. The handler reads args[1] as the DLL name and args[2] as the control's class name. It fills TMcert once through TMcraft.Internal.Call("Positioner_Node_Out", ...) and creates the Internal and TMcraftNodeAPI objects. It loads the assembly from AppContext.BaseDirectory, creates the control, casts it to ITMcraftNodeEntry, calls InitializeNode, and only then puts it into ITMCustomEntryMain in place of anything already there.

The close handler will pass the TMcert field by ref, so the script goes back with the value fetched at load. The XAML probably needs Loaded="Window_Loaded" on the window, which I still need to check. Missing arguments, a class that is not found (GetType throws because throwOnError is true) and a control that does not implement ITMcraftNodeEntry all throw during load. I am not guarding them yet. A test should check that a sample node is initialized with the API before it is shown, and that its script reaches InternalUse on close.